Searches that filter on rates break when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A value like 12.5 reaches the stored-procedure call text as "12,5". The comma then reads as an argument separator, so the call fails or filters on the wrong values. Hourly, daily, weekly, monthly and annual rate filters are affected here, and other search models that pass amounts, fees or rates the same way have the same problem. Numeric filter values should always reach the database with a dot as the decimal separator, whatever culture is active.

The search model builds a text call to a stored procedure by joining a comma-separated list of argument fragments. Each optional filter is added only when it has a value. For the rate ranges (HourlyRate_1/_2, DailyRate, WeeklyRate, MonthlyRate, AnnualRate), the value is turned into text with a plain ToString() and passed to MyCode.Utils.valNull with true, which probably means "insert unquoted as a number".

Plain ToString() on a nullable number uses the current thread culture. Under a culture whose decimal separator is a comma, a fractional rate becomes something like "12,5". Because the fragments are already joined with commas, the database sees an extra argument or a malformed literal. Integer-like fields such as Quantity and MinimumHours do not show the problem, since they carry no decimal separator. The rate fields are probably decimals and do.

I want each rate formatted with CultureInfo.InvariantCulture so the separator is always a dot. Nullable<T>.ToString() has no overload that takes a format provider, so I have to reach the underlying value. I'll use the null-conditional form, Rate?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already keeps nulls out, so the fallback never runs, but the form reads the same in every file and stays correct if a guard is later reordered. Writing .Value.ToString(...) would also work. Setting the thread culture globally would be a broader fix with side effects on dates and display text elsewhere. Moving to parameterized commands would be the cleaner long-term direction, but it is a much larger rewrite than fixing the formatting. I'll add using System.Globalization at the top of each touched file.

The same pattern exists in other search models: daily rates, amounts, extended-checkout rates, category room counts and license fees are all built the same way. Those need the same treatment in the same pass so behavior is consistent. I'm leaving Quantity, MinimumHours, FK and boolean fields on plain ToString(), since their text does not depend on a decimal separator. Dates already go through MyCode.Utils.ToDateString and stay as they are. I should still check whether any other model formats doubles or decimals this way and has been missed.

Edge cases: whole-number rates format without a fractional part under the invariant culture, which SQL accepts. Very large or very precise decimals keep their digits, since the formatting is not lossy for decimals. If any of these fields is actually a double, invariant formatting could produce exponent notation for extreme values, so the types are worth confirming. Negative values keep a leading minus under the invariant culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and populate a rate like 12.5. It should assert that the generated call text contains "12.5" and not "12,5", and that the number of comma-separated arguments matches the number of set filters. It should also check that unset rates add nothing to the text, that integer fields look the same as before, and that output under en-US matches output under de-DE.